The Mind Eater's devour-mind ability assumes every slot in its stun-marker array is filled. If some slots are empty, it stops marking targets once it reaches an empty slot, and releasing or resetting markers can throw. It should cycle through only the markers that exist and skip empty slots.

Today the stun index wraps to zero only when it reaches devourStun.Length. Right after that, if the slot at stunIndex is null, the method returns. So when the array has trailing null entries, perhaps because fewer markers were assigned than the array holds, the index reaches the first null and every later target goes unmarked. Also, the per-target release loop reads t.parent without a null check, and the full reset loop that reparents and scales every marker sets t.parent without one. A null slot in either one throws.

I'll make the wrap also happen when the current slot is null. Round-robin then cycles over the filled prefix, and the existing null check after the wrap still covers an array with nothing in its first slot. The two loops skip null entries. One gap remains: a null hole in the middle still cuts the cycle short at that hole, because later slots are never reached. A test should cover a partly filled array where the next target takes the first marker again, and should check that release and reset with null slots do not throw.